When a cancelled invoice's event is archived, the regenerated request event carries the protocol number returned by the tax authority's response instead of the invoice authorisation protocol that was sent. The archived document then misrepresents the request that was actually sent. It should record the original protocol.

After inserting and committing the event, the code builds a procEventoNFe for archiving. It pairs a regenerated request event with retornoCancelamentoSefaz.retEvento[0] as the response. The request is rebuilt through GeraObjetoEventoCancelamentoNfe, and it is passed retEvento[0].infEvento.nProt. That is the protocol the authority assigned to the cancellation event, not the authorisation protocol of the invoice. The stored request half therefore differs from what was transmitted. The comment above it even describes this behaviour. The fix is to pass protocolo, the authorisation protocol this method already has and presumably sends. The other arguments stay as they are, and the response half stays retEvento[0]. The comment needs rewording to match.

Rebuilding the request from the original inputs is better than taking anything from the response. The request half should reflect the input, and the response half already carries the returned nProt. I should probably check that the transmitted event was built with the same protocolo and sequence 1, so the regenerated copy matches exactly. A test should assert that the archived evento's protocol equals the input protocolo and that retEvento still holds the response's nProt.